The scanner control's COM interop declarations mark their type-library and interface kinds with bare numeric casts, and one attribute name contains an invisible character. Readers can't tell what the flags mean, and the name can trip up search. The declarations should be readable without changing the metadata COM sees.

Today `_DScannerEvents` is tagged with TypeLibType 4096 and InterfaceType 2, and `_DScannerEvents_Event` with TypeLibType 16. All three are numeric casts. The TypeLibType name on `_DScannerEvents` also has an invisible character between "TypeLib" and "Type". It is unclear whether that matters to the compiler, but it makes searching and reading unreliable. 4096 is 0x1000, which is FDispatchable in TypeLibTypeFlags. 16 is 0x10, FHidden. 2 is ComInterfaceType.InterfaceIsIDispatch. So I can write the named enum members and get exactly the same values. The `_DScanner` declaration elsewhere uses 0x1010, which is FHidden combined with FDispatchable, so I'll give it the same treatment to keep the interop attributes consistent.

The enum constructors of these attributes store the same underlying value as the short constructors. Marshaling, dispatch and event sinking should therefore behave as before. The GUIDs and DispIds stay untouched, because they are what actually binds the interfaces to the control. A reflection test should pin that each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value still equal 0x1000, 0x10, 0x1010 and IDispatch respectively.